The task reward popup code in the TaskView UI is hard to follow because its fields and parameters use cryptic abbreviations: `_cd`, `_cw` and `_crd` for the stored daily, weekly and reward data, `da` and `wa` for the `SetData` arguments, and `crd` in the reward builder. The same short names appear in a sibling view, and the task list item uses `tlgds` for its config row. Give these descriptive names so readers can see what each one holds without tracing where it is assigned. Nothing about how the popups display rewards or handle the Get button should change.

The popup keeps whichever data object it was last given. `SetData(DailyActivity, bool)` stores into `_cd` and `SetData(WeeklyActivity, bool)` stores into `_cw`. The `TaskInfo` overload stores into `_ti` and the `CommonRewardData` overload stores into `_crd`. `OnGetClick` reads `_cd.Id` or `_cw.Id` depending on `_currentType`. Every overload takes its argument as `da` or `wa`, even the task and reward ones, so the parameter name says nothing about its type. The private `UpdateReward(CommonRewardData crd)` walks `crd.List` to build reward items and shows `LeftBtn` and `RightBtn` when the count is at least 5.

None of this is a logic fault. The problem is readability: `_cd` versus `_cw` versus `_crd` is easy to mix up. The existing comment in `OnGetClick` already has to explain which field is set by which overload. I'll use `_daily`, `_weekly` and `_rewardData` for the fields, and `daily`, `weekly`, `taskInfo` and `rewardData` for the parameters. The `UpdateReward` parameter also becomes `rewardData`. It doesn't clash with the field because the field keeps its leading underscore. I'm leaving `_ti` and the loop locals (`ri`, `ie1`, `rid`) alone so the change stays focused on the confusing trio.

A sibling view in the same namespace has the same field set, the same overloads and the same `OnGetClick`. It gets the identical rename so the two stay parallel. Its doc comment names the fields that `OnGetClick` would read, so it has to use the new names, and so does the inline comment in this file. Otherwise they would point at identifiers that no longer exist. The task list item's `SetData(TaskInfo ti)` uses `tlgds` for the `TaskList` config row it looks up. Renaming that to `taskConfig` fits the same goal. It's a local variable, so every use is within that method.

I need to check two things before calling this behaviour-free. First, Unity serialization: these fields are private and don't appear to carry a serialize attribute, so renaming them probably leaves prefab data untouched. I'll still confirm there is no `[SerializeField]` or `FormerlySerializedAs` on them. Second, the `SetData` overloads are public, so any caller passing `da:` or `wa:` as a named argument would stop compiling. I'll search for that. Callers passing `able:` are unaffected. Reflection or string-based lookups of these private field names are unlikely, but a quick grep for the old names across the project settles it.

The rest stays exactly as it is. I'm not reordering calls, not touching `UpdateTxt`, `ChestOpen`/`ChestNotOpen`, `SetGroupSelect` or `SetBtnStatus`, and not changing the `>= 5` threshold for the arrow buttons. `OnGetClick` keeps the same conditional, only with the new field names. Changing how it picks an id is a separate question and doesn't belong in a rename.

For verification, the project has to compile with no remaining references to `_cd`, `_cw`, `_crd` or `tlgds`. A test should pin down that behaviour is unchanged. A daily activity and a weekly activity should each produce the same reward row and send the same id on Get. A `CommonRewardData` with four entries should keep the arrow buttons hidden, and one with five should show them. The task item should still render a big current-progress number over the aim count and set the slider to the same max and value.